When the selected file is removed from the external file manager, the list moves its selection to another entry, but the path box still shows the removed file's path. The path box should always show the path of whatever is selected after a removal, or be empty if nothing is selected. Otherwise users see a path that no longer matches the list.

In ExternalFileManagerControl, when the record list is rebuilt, the code compares the selection before and after. If it changed, it calls OnSelectionChanged(). That raises the public event, but it probably skips the control's own handling of a selection change, where textBoxPath gets refreshed. So a removal that moves the selection tells outside listeners, while the path box keeps showing the file that is gone. I'll route that spot through grid_SelectionChanged(grid, EventArgs.Empty), so a programmatic change takes the same path as a user click. I should check that the handler still raises OnSelectionChanged itself, so listeners aren't dropped, and that handleSelection being true by then doesn't make the handler return early.

The test opens a.lines and b.lines and selects b, confirming the path box shows b's path. It then removes b. It doesn't hardcode which entry ends up selected. It checks that the path box equals the selected record's FilePath, or is empty when nothing is selected, which covers the case where the selection clears. The text box is private, so the test reads it through reflection.